3-D references such as =SUM(Last:Sheet1!A1) or =SUM('Data:Last'!A1:A2) should add up the same cells on every sheet from the first named sheet to the last. Today they do not. The sheets may be named in either order. If either sheet is missing, the result should be #REF!, as Excel does.

The evaluator resolves a sheet-qualified reference through IReferenceSource.FindSource. That call takes one sheet name, so a name like "Data:Last" finds no sheet. I plan to add a FindSources(first, last) member to the interface. The evaluator can then split the name at the colon and resolve the same reference on each returned sheet, giving an array of areas. In the worksheet I implement FindSources by looking up both sheets through Workbook.FindSheet and taking their Index. If either index is missing I return null, and the evaluator turns that into #REF!. Otherwise I take the index span from the smaller to the larger and read each sheet from Workbook.Worksheets in that range.

I use Math.Min and Math.Abs so that Last:Sheet1 and Sheet1:Last give the same sheets. A sheet with no workbook gives null. Tests should check a reversed span, a quoted span over a range, a missing sheet returning #REF!, and that the formula text round-trips.